When a HiGHS run stops at a nonzero target gap, the reported best bound can land on the wrong side of the objective. This happens when the objective's constant term flips the sign of the total. The bound should always lie below a minimum and above a maximum.

Right now the direction of the gap adjustment comes from the sign of objectiveValue. That value is HiGHS's ObjectiveValue plus _objectiveNumericTerm. But the bound itself is computed as (1 + MipGap * lowerBoundRelDir) * solutionInfo.ObjectiveValue, with the constant added only afterwards. So the direction has to follow the sign of the quantity being scaled, which is HiGHS's own objective, not the combined one. Take a minimization where HiGHS sees a positive cost and a large negative constant makes the total negative. The current code picks +1, which scales the positive part up, so the bound ends up above the objective. The fix is to base the sign test on solutionInfo.ObjectiveValue and leave the formula alone. When the constant is zero, both versions behave the same.

For the test, I want to solve a binary knapsack cover with a 5% target gap so that HiGHS stops with a real gap. The objective should be cost minus 100000, so HiGHS's part is positive and the total is negative. The test should assert that the final objective is negative and that FinalBestBound is strictly below it. To make this possible, the Solve helper needs an optional targetGap parameter.